DescribeTrigger in MainWindow turns a saved trigger record into the text shown in the trigger list. Its locals have terse or leftover names: r, k, gift, gift0, giftKey0 and t0. The worst is that gift is a bool while gift0 is the matching catalog entry, so anyone reading or changing the long chain of conditions has to keep translating the names in their head. I want clear, descriptive names for the parameter and the locals. The method's behaviour, output text and signature types must not change at all.

The method reads a Dictionary<string, object> record. It needs "kind" to be present and reads "gameId" with no check. Every other field falls back to a default. From these it fills a TikTriggerView: event name, title, trigger text, count, note, tooltip and so on. The logic is fine. The names are the problem. The parameter is r and the kind string is k, while "gift" names a bool. Next to it, "gift0" is the catalog dictionary for that gift, and "giftKey0" and "t0" are the out targets for TryGetValue. In the long ternary chain that builds view.Trigger, "k ==" appears over and over, and gift next to gift0 reads like two forms of the same thing when they are different types.

I'll rename them as follows. r becomes rule, k becomes triggerKind, gift becomes isGift, gift0 becomes catalogGift, giftKey0 becomes rawGiftId, and t0 becomes rawThreshold. The "raw" prefix marks the untyped object taken from the dictionary before it is converted, which matches how each one is used. The existing giftKey, name, threshold and comment are clear enough, so they stay. I also considered a larger cleanup: pulling the trigger-text chain into a switch, or replacing the repeated ContainsKey-then-index reads with TryGetValue. I'm leaving that out on purpose. The goal is readability with zero behaviour risk, and rewriting the chain could subtly change fallthrough cases, such as the final branch that formats threshold without "N0". That difference may be intentional or may be a bug, but either way it is not mine to change here.

Renaming the parameter from r to rule does not affect callers that pass arguments by position. A caller using a named argument (r: ...) would break, so I'll check the call sites across the project for that. Probably there are none. The doc comment describes the record in prose and never names the parameter, so it needs no change. The lambda parameter x in the catalog lookup and in the Effects selects is a local name and is fine as it is.

Edge cases have to behave exactly as before, and a pure rename keeps them that way. A missing "kind" still throws on rule["kind"], and a missing "gameId" still throws. A gift id that is not in the catalog still gives "Gift #id". A threshold that cannot be converted is still caught as FormatException, InvalidCastException or OverflowException and stays 0. The "each viewer" suffix and EachViewer still depend on countMode being "individual". The Ultimate note still appears only when there is no plan reason, the trigger is enabled and the effect count is above owner.tikTokEffectsPerTrigger. OtherGame still compares against the game field, and Art is still null for triggers that are not gifts.

I have to be careful not to miss any occurrence. Any leftover r or k would fail to compile, which protects me. The risk is that gift or gift0 could resolve to something else in scope, such as a member. After the rename I'll search the method body for the old names to confirm none are left.

For tests, a small set of records should give identical TikTriggerView fields before and after the change. The set should cover: a catalog gift, an unknown gift id, likes with a threshold of 1 versus many (to check pluralisation), a comment trigger, a threshold that cannot be parsed, an "individual" countMode, an enabled trigger over the effect limit, a planDisabledReason, and a gameId that differs from the current game. Checking Title, Trigger, Times, Comment, Note, OtherGame and Accessible against fixed strings pins down the rendering and confirms the rename changed nothing observable.